The Departments report has to build and render against the department data set used by the rest of the reports. Today it still declares, creates and fills a dataset and table adapter of the AdventureWorksDataSet type. Those types no longer match the department list the project uses, so the report cannot build or show its rows. It should print its caption line followed by one line for each department, so that a host or a test can render it on its own.

Right now Departments declares its AdventureWorksDataSet field as the AdventureWorksDataSet type. It also declares its adapter as AdventureWorksDataSetTableAdapters.AdventureWorksDataSetTableAdapter. InitializeComponent creates both, and the constructor fills the AdventureWorksDataSetTable table. A failed Fill is only logged, in debug builds only, so a broken query would quietly give an empty report. The department data now comes from the typed dataset DepartmentList. Its adapter is DepartmentListTableAdapters.DepartmentListTableAdapter and its table is DepartmentListTable. The report has to point at those.

The smallest fix is to change the types in the two field declarations and in the two constructor calls inside InitializeComponent. The Fill call then targets DepartmentListTable. I keep the field names AdventureWorksDataSet and AdventureWorksDataSetTableAdapter1 even though the names now mislead. Other parts of InitializeComponent still use them, including the ISupportInitialize BeginInit cast and probably the DataSource binding and the EndInit further down. Renaming would spread the edit for no change in behaviour. The BeginInit cast only needs the dataset to implement ISupportInitialize, and a typed dataset does, so it stays.

I still need to check that DepartmentList's table has the column departmentDataTextBox binds to, and that the adapter reads its connection from the AdventureWorksConnectionString setting. The tests set that setting directly. A test should render Departments through ReportProcessor and expect a single page. Its first line should be "Departments Department", followed by each department name in the order the tests' Employees dictionary lists them, ending with Purchasing. Purchasing has no employees but must still appear.